The explicit `IZcadUnderlay.Lineweight` and `IZcadUnderlay.color` properties on the underlay classes are typed as `ZCAD_LWEIGHT` and `ZCAD_COLOR`. They should use the `ZcLineWeight` and `ZcColor` enum types instead, so that callers and implementations agree on one type and the explicit implementations match the interface.

This class implements `IZcadUnderlay` explicitly. Its `Lineweight` property returns `ZCAD_LWEIGHT` and its `color` property returns `ZCAD_COLOR`. Both are runtime-implemented extern members, and the `ComAliasName` attributes on them point at the typelib names. The sibling underlay class has the same two members typed the same old way, and the two classes should stay in step. The interface is being declared from these implementations. For the explicit implementations to bind, their return types have to match the interface members exactly. So I am changing both the sibling class and this one to `ZcLineWeight` and `ZcColor`.

I am keeping the `ComAliasName("ZALDELIX.ZCAD_LWEIGHT")` and `ComAliasName("ZALDELIX.ZCAD_COLOR")` attributes as they are. They record the typelib alias, not the .NET type, so changing only the CLR type leaves the COM-facing metadata alone. I am probably not going to add an alias enum instead, because a second name for the same values would only repeat the mismatch.

Several things still need a look: that `ZcLineWeight` and `ZcColor` exist with the same underlying values, that the interface declares the properties with these types, and that any setters follow suit. A compile check is the main test. A unit test could also read the color property through the interface and confirm it comes back as a `ZcColor`.